The invite dialog and the heart-sending dialog both read the Kakao friend from the top dialog's context and put the friend's nickname on their label. Each does this with its own copy of the same code. The logic should live in one place, so that a fix to how the friend is read or shown reaches both dialogs. Neither dialog's behaviour should change.

Today DlgSelectInvite's Awake calls App.mdm.PeekCTX, takes "kakao_info" as a KakaoFriend if the key is present, and sets lbl_kakao_nick to kknick, or to an empty string when the nick is null. When there is no friend it hides btn_deny, because a Facebook invite has nobody to refuse. DlgSelectkakaofpsend repeats the read and the label code word for word, minus the deny handling. I will move the shared part into a public static method on DlgSelectInvite. It takes the DlgComp to label and returns the friend, or null. The deny-button branch stays in the invite dialog, which keys off the returned null. A base class would also work, but the heart dialog already has its own structure, and a small static helper is the least intrusive choice.

The catch is timing. PeekCTX looks at the top of the stack, so the helper only gives the right answer when called from Awake while the calling dialog is on top. I will put that in its doc comment. The heart dialog then calls the helper and no longer needs its System.Collections.Generic import. Tests should check three cases. With a context holding a friend, the nick is shown and the friend is returned. With no context or no key, the result is null, the label is untouched, and btn_deny is hidden in the invite dialog. A null kknick should show an empty label.